The end-to-end processing test stops at the move list, SGF and summary. It never checks two things a user relies on while reviewing a game. The first is the tooltip that appears when the pointer rests on a stone. The second is the photo slider that jumps back to an earlier photo. Either could break without any test failing. I want the same scenario to confirm two outcomes. Hovering over C7 should show "C7" and "move 001." in the tooltip. Moving the slider to a photo should show that photo's file in the window title and its position on the board.

Right now the test checks the state at the abnormal-situation pause: which buttons are visible, and the status text "Abnormal situation. Analysis up to this position saved.". It then answers with cmdDueMosse and checks the moves, the SGF content and the "5 pictures has been examined" line. The tooltip is driven by a timer, tmrHover, that follows the pointer. So I cannot check lblToolTip right after setting a property. I have to place the real cursor over picFoto and wait, using W.Attendi with a limit of 10, until lblToolTip becomes visible.

The C7 point is in image coordinates, built from Margine plus twice Passo, with 30 less on the vertical axis. The picture box is probably scaled, so I scale each axis by the box size over the image size with integer division. Then I convert to screen coordinates with PointToScreen. I expect the text to be "C7" & vbCrLf & "move 001.". Afterwards I move the cursor to (0, 0) so the hover does not leak into the next steps. Moving the real cursor is slightly fragile, but it is the only way to exercise the timer path honestly.

For the slider, setting trbMosse.Value from code probably does not raise Scroll. So I set the value to 2 and invoke trbMosse_Scroll through W.Chiama on the form thread. I then pin down two things. The title should end with "IMG3.jpg - PhotoKifu by Sample Author & Other Author", which means slider value 2 maps to the third image. picStones.Tag should equal 2. Handlers that hard-cast sender to Button could fail when reached with a non-button sender. So I also loosen cmdMiniGoban_Click to cast to Control, which its Name lookup only needs. Other handlers with the same cast probably need a look.